In the Leibrente form, several controls do nothing when used. Clicking the Berechnen button, or choosing "Barwert zum Bewertungsstichtag" or "Barwerttabelle" from the menu, starts no calculation. Changing the table in combo5b does not show or hide the birth-year field. Changing combo11 does not switch the kind of calculation. Typing in the note fields Notiz and Notizb still passes through the form's key handling. The code behind each of these exists but never runs. All of these controls should respond again, in this form and in the sibling forms that have the same problem.

The Leibrente partial class has complete handler bodies. combo5b_SelectedIndexChanged shows GebJahr only when the selected index is AnzahlFix_Tafeln - 1 or AnzahlFix_Tafeln - 2. combo11_SelectedIndexChanged sets allhilfe. Notiz_Gotfocus and Notiz_lostfocus turn KeyPreview off and back on. Berechnen_ButtonClick, BarwertZumBewertungsstichtagToolStripMenuItem_Click and BarwerttabelleToolStripMenuItem_Click start the calculations. None of these subs has a Handles clause, though. In VB.NET a sub with the right signature is not called for an event unless something connects it. I find nothing in this file that does, so each one is an ordinary private method that nothing calls, and the controls appear dead.

I could connect them with AddHandler in the constructor or in Load, or put the wiring into the designer file. Neither fits this codebase as well as a Handles clause on each sub. The subs already carry the standard designer names and signatures, and the other partial files of Leibrente and Witwenrente need the same repair for Combo10, ToolStripExcel, the Kurzergebnis and Berechnungstableau menu items, p, PDF_Export, Label35 and MaxJahre. Using Handles everywhere keeps each event next to its code and matches how VB forms are normally written. It does rely on the controls being declared WithEvents, which the designer normally does. I still need to confirm this for combo5b, combo11, Notiz, Notizb, Berechnen and the two menu items, or the build will fail.

Some cases need care. The note handlers should handle both Notiz and Notizb through one sub each (GotFocus and LostFocus), because both notes need the same KeyPreview toggle. Berechnen is a split button, so the event is ButtonClick, not Click; otherwise the drop-down arrow would also start a calculation. The biggest risk is double wiring. If the designer or a Load routine already attaches any of these subs with AddHandler, adding Handles makes the handler run twice. Berechnen_ButtonClick would then calculate twice, and the KeyPreview toggle would run twice per focus change. Before I finish, I should search the project for AddHandler calls that name these subs. The same check applies to Combo10, which in the sibling files handles SelectedIndexChanged, LostFocus and Click together.

The doc comment says BarwertZumBewertungsstichtagToolStripMenuItem_Click must stay in step with Berechnen_ButtonClick. Wiring one without the other would leave the menu and the button behaving differently, so both get their clause. BarwerttabelleToolStripMenuItem_Click sets Barwerttabelle_rechnen after stichtagszahlung and before the calculation. That order now matters, because the sub actually runs. The empty Label35_Click and MaxJahre_TextChanged get clauses in the other file to keep things consistent, and they have no effect.

A test should check four things. Clicking Berechnen, or either menu entry, runs exactly one calculation. Selecting combo5b at index AnzahlFix_Tafeln - 1 or - 2 shows GebJahr, and any other index, including tables loaded from the file, hides it. Selecting combo11 at index 0 sets allhilfe to 0. Focusing Notiz or Notizb clears KeyPreview, and leaving either one sets it again. The same check of one call per action should cover the export and print menu items in Witwenrente and Leibrente.